Several test methods in the home-screen test class carry cryptic prefixes such as A0, A11, S2 and S9 in front of otherwise descriptive names. These codes mean nothing to someone reading a test run or the test explorer. They clutter the output and make names harder to scan. The tests should be renamed so that each name is only the plain description of the behaviour it checks, with no code in front. The tests themselves should keep doing exactly what they do today.

The test class in the Lorvavan.Tests namespace has several xUnit Fact methods whose names start with short codes. Examples are A0HomeShowsWelcomeTheAllowedTilesWithAlertsAndTheBottomBar, A11SignOutEndsTheSessionClearsCookiesAndShowsPinLogin and S9AdminPagesGetAdminBarColoursAndUserPagesUserColours. The rest of each name already describes the behaviour fully. The prefix adds nothing a reader can act on, and it is unclear what scheme it refers to. It only makes the names longer and their order odd.

I'll drop the prefix from each affected method and keep the descriptive part exactly as it is. That way the names stay recognisable, and anyone who searches for the old phrasing still finds them. Keeping the codes and adding an explanation somewhere would leave the noise in every test report. Replacing them with a new naming convention would be churn with no benefit. The method bodies stay untouched: the ServerFixture setup, the HomeSteps.ActivatedPhone calls and the assertions.

Because xUnit discovers tests by attribute, not by name, a rename alone doesn't change which tests run. Two things still need a look. Any CI filter, skip list or trait query that matches these methods by full name would have to be updated. So would any documentation that lists the prefixed names. The other changed files probably remove the same prefixes elsewhere, and I should keep the naming consistent with them. No new test is needed. The existing tests simply have to keep passing under their new names.